When a job's tracks are collected for a recording, tracks belonging to a different recording can get picked up if one recording token begins with another, for example "R1" and "R10". Only the tracks of the exact recording should be included, so that each job gets the right track set.

Today the keys in m_recordings are the recording token with the track token appended directly. Destinations are recorded in the same format, after "/RecordingToken" has been assigned, so the two sets can be matched later. When building the track list, the code loops over m_recordings and matches keys by prefix on the recording token alone. Because nothing separates the two parts, a recording token that is a prefix of another makes the match ambiguous. "R1" matches "R10" + track, and the concatenated key itself can be read in more than one way. I plan to put a "\0" between the recording token and the second part, and to match on recording + "\0". A NUL is very unlikely to appear in a token.

Switching to tuple keys or a nested dictionary would also work. But the existing string keys and prefix lookup are shared between m_recordings and the destination set, so adding a separator keeps the change small. Every place that builds or compares these keys has to change together: where m_recordings is filled, where Destination keys are recorded, and the prefix test. I still need to check all of them, since a single missed spot silently breaks matching. The comments describing the format also need updating. A test should use recordings "R1" and "R10" with video tracks and confirm that only R1's tracks are chosen. It should also confirm that Destination keys still match their recordings, and that non-video tracks are included only when their type's checkbox reads "True".